The comments on the admin result classes have drifted from the code. They call Native a method ("Native()") when it is a property, and they present it as a seam for some future "Admin stage" refinements. The comments should describe what the code does today so readers are not misled.

In DeleteConsumerGroupOffsetsResult, the `_native` field comment says the handle is "exposed via Native()", but Native is an internal property that returns a SafeAdminResultHandle. Its doc summary also calls it an "Internal seam for the Admin stage's future refinements". That points at planned work the class itself gives no sign of. The same wording probably appears on the sibling result classes, so I am updating them as one pass. Elsewhere, All() comments speak of a "leader fan-out future", and I want to check those against what AllOf actually does.

The fix is to trim the comments rather than add anything. The field comment becomes "exposed through Native", and the summary keeps only "The retained native deleteConsumerGroupOffsets result, or null." The "or null" has to stay, because the property still returns null on some paths. Behaviour does not change, so there is nothing new to test. A build that confirms the doc comments still compile is enough.